The selection handler names its local `finalId`, which says nothing about what the value holds: the controller's current selected id. It should read clearly as the selected id. Readers of the dispatch code should not have to guess what "final" means. Behaviour must not change.

When the event fires, the handler reads `timelineController.SelectedId` into a local called `finalId`. If that local is not null, the handler dispatches `Msg.NewSelectTimelineNode` with a `TimelineNodeSelection` built from `ValueNone`, `false`, the id's `Value`, and `SuperListBoxSelectionOffsetMode.None`. The name "final" suggests some last or fixed value. Nothing here calculates one. The local is just the controller's selection at the moment the event fires, as the comment above it says. I'm renaming it `selectedId` so it matches the property it comes from. Every use moves with it: the null check and the `.Value` passed into the selection.

The read timing stays the same, and so do the null guard and the constructor arguments. It is a local-only rename, so no callers are affected. There is a similar tidy-up nearby that leaves the unused late part of an early-date constraint unnamed. No new test is needed. The existing tests should still show that nothing is dispatched when there is no selection, and that otherwise the dispatched id equals `SelectedId`.